The purchase customer settings screen has no test for this case: a user saves a supplier, picks it in the grid, then refreshes the screen and presses Delete. The supplier must not be deleted. The user should instead be asked to select grid cells first. A stale selection that silently deletes a real supplier would lose data, so this behaviour needs a regression test.

Clicking a grid row in PurchaseCustomerSetting runs dataGridView1_CellClick_1, which loads the row into the edit fields. Delete_btn then acts on whatever the form has remembered as selected. Print_btn probably reloads the grid and resets the form's state, and the test name treats that as a refresh. The risk is that the remembered selection survives the refresh, so Delete_btn removes a row the user no longer sees as picked. Whether the form already clears it still needs a look. Nothing outside this test file changes, so I am pinning down behaviour the form should already have, not fixing it.

The test saves "Setting Supplier Ten" with a known contact number. It finds that name's row through Listed, sets CurrentCell and calls the cell-click handler directly. Checking that Contact_txt reads 9000000910 proves the selection really took before the refresh. Then come Print_btn and Delete_btn with the message box answer set to Yes. If any confirmation dialog appeared, it would be accepted, and only the form's own state would stop the delete. The test asserts the exact sequence of two messages: the save success and "Kindly select grid cells to delete..". It also counts PurchaserInfo_tbl rows with that name and expects exactly one, so the database confirms nothing was removed.